The version check in loadVersionAsync uses opaque local names (v, f, vv), so it is hard to tell the server response from the local file version. Give them descriptive names that match the login window's version check, with no change in behaviour.

loadVersionAsync posts an ExeVersion request. If the result fails, it shows the message in an AlertWindow and returns. Otherwise it reads the FileVersion of the executing assembly. If that string differs from data.versioncode, it sets tbUpInfo to the update notice. The logic is fine; the names are the problem. "v" for the response and "vv" for the local version read as near-twins, and "f" lives for only one line. The login window already calls its response "back" and is renaming its local version to "localVersion", so I use those names here too and the two checks read alike.

I rename the response to back and fold the FileVersionInfo lookup into one localVersion expression instead of keeping a separate variable. The comparison stays a plain string inequality, so an older server version still counts as an update, as the comment says. Nothing else calls into these locals. A test would pin down that a mismatch still sets the update text and a failure still alerts and returns.